The button panel still carries an "Add to Pack" button and the state behind it: an offered CMB path, a part ID, and logic that shows the button on a job tab and quietly adds the offered job before a download or schedule when the pack is empty. This program has no tab that offers a job, so that button and path are dead weight and make the panel wider than it needs to be. The panel should offer only Download, Schedule and Cancel, be sized to fit them, and report that nothing can be added to the pack.

Right now the panel builds four buttons in InitializeComponent: Download, Schedule, Cancel and Add to Pack, and sets its own size to 376 by 34. updateButtons decides that Add to Pack is visible only when _context is CommandContext.JobTab. It is enabled only when the program is not blocked, _cmbPath is non-empty, and cmbInPack says the pack does not already hold that CMB. The result is cached in _packEnabled, which isPackEnabled returns. packingOp also reads _packEnabled: when it is set and partsInPack() is zero, it calls AddToPack with _cmbPath and PartID before raising PrinterPackingEvent. The Context and CmbPath setters both call updateButtons so the button's visibility and enabled state follow them.

All of that exists to serve a job tab that offers a CMB, and this program has no such tab. Nothing should ever set CmbPath or PartID, so _packEnabled stays false in practice. The button is hidden unless something switches the context to JobTab. Even if something did, it would only show a disabled button. The feature is unreachable, but it still costs panel width and a branch in packingOp.

I will remove the Add to Pack button, its click handler, _cmbPath, _packEnabled, the CmbPath and PartID properties, and the cmbInPack helper. The three button and name and text arrays shrink to match. I could leave the button in place and force it hidden, but that keeps a control and state nobody can use. The panel width should drop to 284. The 92-pixel difference probably matches one button slot in the layout loop, and I will check that against the spacing the loop applies. Since updateButtons no longer reads _context, the Context setter only needs to store the value, and I will drop its call to updateButtons. The context property itself stays, because other code may still set or read it.

I keep isPackEnabled public but have it return false, with a comment saying no tab here offers a job. Callers elsewhere probably still ask it, and a constant false matches what they effectively got before. The AddToPack method itself and the CmbInPackEvent declaration may still be referenced or subscribed by the packing tab. I am not removing them here, but the event may become unused once cmbInPack is gone, so it still needs a look. I also need to search the project for any remaining use of CmbPath, PartID or bcAddToPack, since removing public properties would break a caller that sets them.

For packingOp, an empty pack now goes straight to the handler without an implicit add. That matches the old behaviour whenever _packEnabled was false, which was every real case. The enabling rules for Download and Schedule are unchanged: not blocked, printing enabled, and either an empty pack or packCompatible(). Cancel still follows _cancelEnabled.

A test should pin down that the panel holds exactly the Download, Schedule and Cancel buttons, and that isPackEnabled returns false whatever the context, including JobTab. It should also check that a download or schedule with an empty pack never triggers an add, and that the Download and Schedule enabled states still respond to blocking, the print-enabled flag and pack compatibility as before.